The parameter-loading routine in the main form that fills the tree view is very hard to read and maintain. Its locals have meaningless names like list, list2, array, flag and treeNode2 to treeNode4. It builds collections that are never used, keeps a needless alias for the selected node, and hard-codes the "(+)" label for the extended-menu entry. I want it cleaned up so each variable says what it holds and the dead code is gone. The tree must come out exactly as it does today: the same parameter nodes, the same extended-menu entry and the same debug output.

LoadTreeParameters gathers a ClassParameterProfile for each parameter index of the current node from m_classPM. It filters them to the current node and value number, drops parameter 0, and sorts them. It then narrows them to the current m_enModusLevel. Normal parameters become green child nodes of the selected tree node. Extended-menu parameters go under m_extNode, and a single "(+)" placeholder node is added to the selected node the first time one is met. When IsLoadTreeParameters is set, the three profile stages are dumped through SaveTest. The logic itself is fine. The trouble is that the names say nothing. list is really the debug dump, list2 the found profiles, list3 the parameter numbers whose profiles could not be read, array the user-level filtered set, and flag means the extended-menu node was already added. Reading the method means tracking all of that in your head.

There is also clutter that looks meaningful but is not. Two statements create a new List<StructNodeValueNum> and a new List<object> and throw them away. The local treeNode is just selectedNode under another name. array2 is just array under another name. classParameterProfile2 exists only because the earlier out variable was called item. I plan to delete the dead allocations, add straight to selectedNode, loop directly over the filtered array, and reuse one name, classParameterProfile, in both scopes. That reuse is legal because the two declarations sit in sibling blocks, not nested ones. I also plan to fix the strctNode_Current typo.

The "(+)" text appears twice, once as the StructParameterNodes title and once as the TreeNode text, and the two must match. I would rather use a single named string constant for it than leave two literals. I still need to confirm whether the form already defines such a constant or whether I add one to the class. Either way its value must stay exactly "(+)", because other code may compare node text or tree names against it.

I also want to drop the explicit int casts when reading M_uNode as an index and M_uLength as parameterLength. That only compiles if those members are already int, or convert to int implicitly. The u prefix hints they might be unsigned, and unsigned values will not convert to int implicitly. So before removing each cast I have to check the member types and the indexer type of Node. If any of them is unsigned, that cast stays.

Everything else should be left alone. The same Where and OrderBy chains in the same order, the same debug strings (including the German "ungefiltert" and "gefilter"), the same StructAccessID(2) and default StructFormatID for the placeholder, and the same ForeColor. The list of parameters that could not be read is still collected and still not used. Renaming it makes that plain without changing behaviour, and whether it should be used is a separate question.

The method is a UI routine, so the practical check is a comparison. For a given node, value number and modus level, the tree built before and after the cleanup should match. That means the same child nodes under the selected node, in the same order and with the same Name, Text and Tag. It also means exactly one "(+)" node when any extended-menu parameter passes the access check, and none when none do. The extended parameters under m_extNode should be identical, and with the debug flag on, the SaveTest dump should list the same items in the same order.